Bot cars dodge each other at the wrong distances. In the pair-avoidance check, the lateral and longitudinal gaps are each measured against the other axis's threshold. Bots therefore react to cars far off to the side and ignore cars close ahead or behind. Each gap should be judged against its own limit.

Today the dodge check computes distanceLateralRatio by dividing distanceLateral by Car.MaxLengthOfEveryCar times distanceLongitudinalMax, which is 1.6 or 1.9. It computes distanceLongitudinalRatio by dividing by the lateral limit, 0.2. The two maximums are swapped. The lateral window becomes far too wide and the longitudinal one far too narrow, so the early return at ratio 1 or above fires on the wrong pairs. The fix is to pair each distance with its own maximum, leaving the limits and the hitSomeoneNormal selection as they are. Swapping the two variable names instead would not help, because each ratio would still be divided by the wrong limit.

A test should place two bot cars at a longitudinal gap just under 1.9 car lengths with a small lateral offset and expect avoidance to proceed. It should also check that a lateral gap above 0.2 car lengths returns early.